The login/check-in and check-out logic has three problems. Module permission is granted when the required module number merely appears inside the user's stored access string, so access to module 1 also lets in users who only have module 12. Overtime is measured from time-of-day values alone, which gives wrong or negative results when a shift ends after midnight. Monthly-salaried staff who check in and out more than once in a day get a full day's salary for every shift. Permission should match whole module numbers, overtime should respect the shift's date, and day pay should be counted once per day.

Both permission checks, in the async login path and in the check-in path, test `moduleAccessDb.Contains(Module_Access.ToString())`. That is a plain substring search on the role's `Module_Access` text, so "12,30" contains "1", "2" and "3". I want the check to treat the stored value as a list of numbers. Splitting on runs of non-digits with `Regex.Split(moduleAccessDb, @"\D+")` gives me the number tokens whatever separator was used, and `Contains` on the resulting array then compares whole values. This needs `System.Text.RegularExpressions`. Array `Contains` needs LINQ, which is probably already imported, but I still need to check that. A leading separator yields an empty token, which does no harm. The `Module_Access != 0` bypass stays as it is.

At check-out, `plusMinutes` is `currentTime - shiftEnd`, two time-of-day values. For a night shift whose scheduled end is early morning, checking out late the evening before, or checking out after midnight against an end time from the previous day, gives nonsense. I will anchor the scheduled end to a real date. I take `openShift.Start_Time.Value.Date` plus `shiftEnd`. If `shiftEnd` is earlier than the user's scheduled start (`user.Start_Time.Value.TimeOfDay`), the shift crosses midnight, so I add a day. Then I subtract that from `todayNow`, the same full timestamp written to `End_Time`. Early check-outs still give negative minutes, as before. This relies on `Start_Time` having values in both places, which the surrounding code already seems to assume.

For monthly salary, `Salary_Day` is currently always `user.Salary / workingDaysInMonth`, so every closed shift earns a day. I will query `User_Check_Times` for this staff member. It looks for a closed record (`End_Time != null`) that started on the same calendar day as the open shift and already has `Salary_Day > 0`. If one exists, this shift gets 0. The shift being closed is only changed in memory at this point, so the query should see only earlier saved shifts. I should confirm that nothing saves before this point. I bucket by the shift's start date rather than the check-out date, so an overnight shift counts toward the day it began. The hourly branch is left unchanged.

Tests should cover several cases. An access string like "12,30" must deny module 1 and allow 12. Any separator style must work. An overnight shift checked out after midnight must give correct positive overtime. A same-day shift must give the same overtime as before. A second shift on the same day must get `Salary_Day` 0, and the first shift on the next day must get full pay.